The main form's feature pane still refers to the old names for permission IDs, filter types and feature contacts. Those names no longer match the shared enums, which have been moved to one consistent naming scheme (FeatureEdit, DefectEdit, FeatureAdd, ReportAccessGeneral and so on). Sibling partial files of the form are being moved over, and this file still holds the old names, so it keeps the form from compiling. Please bring the feature pane in line with the current names. Every attachment, notes, drag and e-mail action must keep exactly the access rules and behaviour it has today.

This part of MainForm covers the feature pane: editing and removing attachments, enabling the attachment buttons, the filters context menu, e-mailing a feature contact, notes edit mode, and dragging items from the list views. Every permission gate here except one drag handler calls currentUser.Permissions.HasPermission with SecuredFeatureIds.FeatureUpdate, and that drag handler uses SecuredFeatureIds.DefectUpdate. The filter menu asks Filters.GetByUserAndFilterType for FilterTypes.Feature. The contact switch and the "e-mail assigned to" menu handler use FeatureContacts.Assigned. These names come from an older scheme. The other partial files of the form are switching to names like DefectAdd, DefectEdit, DefectDelete, FeatureAdd, FeatureEdit, FeatureDelete, UsersManage and ReportAccessGeneral, and to DefectContacts.AssignedTo and ReportedBy. So this file is probably the one still failing to build against the renamed enums.

The fix is a one-to-one rename. FeatureUpdate becomes FeatureEdit, DefectUpdate becomes DefectEdit, FilterTypes.Feature becomes FeatureFilter, and FeatureContacts.Assigned becomes AssignedTo, in both the switch case and the menu handler. It must be used both when the default e-mail contact is stored in the user's settings and when EmailFeatureContact is called. I don't want to rethink which right guards which action while renaming. The comment in the attachment edit path says editing is silently ignored without permission while Remove reports the denial. The drag comment says a drag needs the update right because dropping on a project saves at once. Both of those stay as they are, with only the identifier changing. Mixing a behaviour change into a rename would make the rename hard to review.

Two smaller things come along with it. First, the filter menu loops declare newMenuItem as MenuItem even though they construct a DralelorMenuItem. I'll declare it with the concrete DralelorMenuItem type so the code that follows works against that type directly rather than its base. Why the base-typed declaration stops working is unclear, so I still need to check DralelorMenuItem's members. Second, the using directives for TalmeTix.OnTime.Reports and TalmeTix.OnTime.Reports.ReportData look unused in this file. The sibling files are dropping similar report-related usings too, so I'll remove them. If anything here still needs them, the compiler will say so straight away.

I'm not adding aliases or an obsolete shim that maps the old enum names to the new ones. The other partial files are already moving to the new names. Keeping both spellings would leave two ways to name the same right and invite drift again. The renames should sit in the same build as the enum change, so nothing is left pointing at a missing member.

For edge cases: FilterTypes.FeatureFilter has to mean the same stored value that Feature did. Otherwise the private and public filter menus (split on "Private = 1" and "Private = 0") would quietly come up empty or show the wrong kind of filter. The same goes for FeatureEdit and DefectEdit against the stored permission data. A changed underlying value would silently give or take rights, so I still need to check the enum definitions and how permissions are persisted. The AssignedTo value is also written into DefaultFeatureEmailContact in user settings. If those settings are saved by name rather than by number, existing saved preferences would need a look.

A test should pin down behaviour per permission. Take a user who has FeatureEdit but no other rights. That user can edit and remove a selected attachment, enter feature notes edit mode, and start a feature drag. Without FeatureEdit, attachment edit does nothing and Remove reports the denial. The filter menu should list a user's private and public feature filters as before. Choosing "assigned to" should check that menu item, uncheck "requested by", and e-mail the assigned user, with an assigned ID of 0 still skipping the lookup.